When a single PNRFMerge is saved more than once, the second output does not reliably come out right: the workbench content, such as the "System/Experiment" entry from the .vwb file, should be carried into every saved file. Repeated saves from one merge object should each produce a complete, identical result.

BuildRecordingInfos rebuilds the recording dictionary from _files every time it runs. The workbench state is different: _workbenches is a field that gets filled during the build and is never emptied. So on a second SaveInto, the workbench entries from the first pass are probably still there when the new ones are added. That most likely causes duplicate entries, or something that conflicts with them, and the second merge breaks or writes wrong workbench data. The simplest fix is to clear _workbenches at the start of BuildRecordingInfos. That makes each build start from scratch, the same way the result dictionary already does. I prefer this to making a fresh merge object for each save, because callers reasonably expect to reuse one.

The test adds one .pnrf and one .vwb holding "System/Experiment". It then saves to two outputs in a loop. For each save it waits until the state has Finished, and it asserts that the state is exactly Processing | Finished and that the entry's bytes came through unchanged.